The test scene's State summary reports which popup buttons are visible by reading them back through the PopUpManager's own button fields. That ties the report to the component under test: if a field is unset or points somewhere else, the summary breaks or says the wrong thing. The visible-button report should come from the buttons the scene itself created, so State stays a trustworthy, independent view of what the player would see.

Right now the constructor builds six Image objects, named "ok", "quitYes", "quitNo", "rateYes", "rateLater" and "rateNever", and keeps them only in a local variable. The rest of the constructor probably hands them to the PopUpManager's button fields. ActiveButtons then rebuilds a list from popUpManager.okButton, appQuitYesButton, appQuitNoButton, rateYesButton, rateLaterButton and rateNeverButton. It filters by gameObject.activeSelf and joins the names. So the fixture learns what exists from the object it is supposed to be checking. If any of those fields is null, ActiveButtons throws a NullReferenceException, and State, which embeds it, throws too. If a field is swapped for a different object, the report describes that object and not what the scene built.

I'll make the created buttons a readonly Image[] field on the scene, assigned in the constructor in place of the local. ActiveButtons then iterates that field. The order stays the same as the old list: ok, quitYes, quitNo, rateYes, rateLater, rateNever. So existing expected strings for the buttons segment of State should not change, as long as the manager's fields really were wired to these same objects, which is worth confirming. I could instead add null checks around the manager's fields, but that would still trust the component's wiring. Owning the array keeps the fixture independent.

A test should pin that State lists exactly the active scene-created buttons, in that fixed order, and that it still works when a PopUpManager button field is left unassigned.